When a grid is selected in the project explorer, the inspector should offer its K slice the way it already offers a seismic cube's slices: a toggle that shows the slice in place of the full volume, and a slider that moves it between layers. Today the grid slice rows are not part of the player's inspector. The slider also starts out wrong, because its value is set before its limits match the grid. Users need to step through a grid layer by layer. A test should show that both the toggle and the slider work.

At the moment, the player's inspector setup has rows only for the property, colour set, contours, contour steps, and the seismic inline, crossline and time slices. A grid's I, J and K slices have no widgets, so selecting a grid's full volume gives the user nothing to slice it with. I'm adding those rows in the inspector builder. Each row follows the seismic pattern: a toggle, plus a slider in its own row. The grid row's own setup already writes the min and max texts from the slider's actual range, so the limits themselves are right.

The trouble is the order of events. The base class pushes the view model's current value into the slider while the slider still has its old limits. Unity clamps that value, and the grid's limits are applied afterwards. So the slider can sit at the wrong layer even though the grid reports another. I don't want to reorder the base class, because the seismic rows rely on it. Instead, once the grid row has set its limits, it will call OnPropertyChanged(SliderPropertyName) again so the value is re-applied inside the new range. This is the smallest fix, and it only touches the grid path.

The test pins this down end to end. It imports one grid with a single property class, waits until the full volume's mesh has vertices, opens the explorer and finds "Inspector/GridK". It then selects the full volume in the inspector through IExplorerService.SelectInInspector and checks that the row becomes active. Clicking the toggle has to leave ShowK on and ShowFull off, with the KSlice object active and carrying a mesh. The slider's parent row also has to be visible. The slider must read min 0, max 1 and value 1. That value is what the re-applied property fixes, since a clamped start would not show it.

Next, I set the slider to 0. That must bring grid.K to 0 and give a non-empty mesh whose distinct vertex z values differ from those of the first slice, which shows that the slice actually moved. I compare z values rather than vertex counts, because two layers of the same grid can easily have identical counts. Every wait goes through GeologyRoom.Until, because the changes arrive back on the main thread.